With SSH1 X11 forwarding, the client always sends the same fixed authentication cookie, "abcd", instead of a fresh per-session value. Also, one branch of the forwarding response handling opens the connection directly and skips the remaining tunnel setup. The cookie should be random per request, and setup should continue properly.

The X11 forwarding request sends MIT-MAGIC-COOKIE-1 with a cookie built from the literal string "abcd". Every session therefore presents the same cookie. I want 16 random bytes from the framework's RandomNumberGenerator, rendered as lowercase hex without dashes. Hex is the textual form X11 tools usually use, and it keeps the value a string, so BytesOfString, the cookieLen computation and the concatenation into buf stay unchanged. I dispose the generator with a using block. The screen number of 150 stays the same.

In the later handler, the else branch calls DoOpenConnection directly. I think that branch should continue the tunneling chain instead, so I call SSH1EstablishTunneling(0). I assume index 0 starts from the first tunnel, but I still need to check how that method walks its list and whether it calls DoOpenConnection itself once every tunnel is set up. A test should confirm that two requests produce different 32-character cookies and that setup reaches the connection-open step.